In the m530 device code, the variable that holds the measured pressure and the variable that holds the index returned by the range search are both named `app`. The name tells a reader nothing. It also hides a real difference: one place passes the found index to `SetRange` as-is, and another passes it plus one. Please give these locals names that say what they hold, with no change in behaviour, so the range-numbering logic is easier to review and less risky to edit.

In the pressure-measurement branch, `app` is a double filled by `mDevice.GetPressure`. It is wrapped in a `LoadPoint` in kilopascals and then converted to `Vars.Pstandard.UsedUnits`. In the range-setting branch, `app` is an int that starts at -1, takes the result of `Ranges518.FindRangeFromList`, and is checked with `>= 0` before it goes to `SetRange` unchanged. The other file has a similar block that declares its own int `app` and passes `app + 1`, and a comment there already warns about that difference. So one meaningless name covers two unrelated quantities, and it makes the index off-by-one harder to follow. I'll rename the double to `pressure` and the int to `rangeIndex` here. I'll do the same in the other file and update its comment to say `rangeIndex + 1`, so the comment still matches the code.

I'm keeping this a pure rename. I won't change the initial value of -1, the `>= 0` check, or the plain-versus-plus-one argument to `SetRange`. Whether the two numberings should agree is a separate question for whoever owns the device protocol. Because each rename is local to its own scope, nothing outside these methods is affected. I'll search for any other `app` locals in these code paths that have the same meaning. Behaviour should not change, so existing tests should still pass. It's worth having a test that records the exact index sent to `SetRange` in each path, so that any later change to the numbering shows up.